When the list is loaded, the rows in the gvAbplsd grid are supposed to be coloured, but the colouring does not happen reliably. Rows that should be visible and coloured come up plain because the loop can run before the grid has created their views. The visible rows should be coloured consistently each time.

Right now the handler sets up the adapter and the connection string and then loops straight away over j from 0 to adapter.Count, colouring each row through gvAbplsd.GetChildAt. GetChildAt only returns views the GridView has already laid out. When the loop runs in the same pass that set the data, the grid may not have laid anything out yet, so v comes back null. The outer catch then skips those rows without any error, even rows that end up on screen. The existing comment explains the null only for rows past the visible ones, which hides this timing problem.

My fix is to wrap the whole loop in gvAbplsd.Post, so it runs on the UI thread after the pending layout pass. I am not moving the colouring into the adapter's GetView, which would also cover rows as they scroll in. That is a larger rework and would need a look at the adapter class. Rows beyond the visible ones still have no view, and the updated comment should say so plainly. The try/catch stays inside the loop. A test should check that the visible rows are coloured on first load.